Several controls in the options dialog do nothing when clicked: "Reorganisieren Datenbank", the "Suche Starten..." file search and the Office "Konvertieren..." button. The same is true of the "+" button and the double click on the resource version list in the main form. Users expect these controls to work.

Reorganising should back up the database, clear out keywords, Bible references and link rows that nothing uses any more, compact the file and report how much was removed. The search should relink files that have gone missing. The conversion should turn linked .doc files into .docx and update their links.

The three buttons on foOption, btDbReorg, btOptAutoDateiSuche and btConversOffice, are on the form but have no handler, so clicking them does nothing. The building blocks mostly exist already. BackupDatabase, DateiSuchen, ConversWordDateien and SqlMitWerten are all there. Compacting lives inline in ModuleAllg, after a table is created: it copies the file to the temp folder, compacts it back onto vdbPath and repoints dbConn. I'll pull that block out into a public DatenbankKomprimieren so both places can call it, rather than copy it a second time.

For the reorganisation I first close dbConn, because a backup and a compaction need the file closed, and I back up before anything is deleted. I then open dbDao through dbEn and run a fixed sequence of DELETEs, adding up RecordsAffected. The order matters. Link tables come first: StwResVerw, StwBuchVerw, PersStwVerw, BibResVerw, BibBuchVerw and PersResVerw lose rows whose resource, book, person, keyword or Bible reference no longer exists. Only after that do Stichworte and Bibelstellen lose entries that no remaining link table references. Done the other way round, a keyword whose only link pointed at a deleted resource would survive.

After the deletes I close dbDao, compact, and reopen dbDao, because other code probably still relies on it. Then I refresh the combos, DataCount and grFill_optTabMain so the dialog doesn't show stale values, and report the count. The confirmation text mentions groups, but the statements only touch keywords, Bible references and link rows. I should check whether groups need their own statement or whether the wording should change.

The file search runs over File (FileId) and FileBuch (eBookId). I load Id, Datei and Pfad into a DataTable so I'm not updating a table while a reader is still open on it. Rows whose Pfad plus Datei exists are skipped. For each missing one I call DateiSuchen with the file name. An empty result means nothing was found and the row stays as it is. Otherwise the new Pfad is the found path with the file name cut off the end, so the trailing separator is kept, just as Pfad is stored today. The update goes through SqlMitWerten with parameters, since paths can contain quotes. ProgressBar.Maximum is at least 1 so an empty table doesn't break the bar, and laDateipfad shows the last path replaced.

The conversion selects rows whose Datei ends in .doc. The LIKE pattern uses % because the query goes through OleDb. Rows whose file is missing are skipped. After ConversWordDateien runs, I rename the link to Datei plus "x" only if the .docx actually exists, so a failed conversion leaves the old link in place and isn't counted. Separately, the Word instance in this form is now started with New Word.Application instead of Activator over a hard-coded class ID. The interop type supports that directly, and it reads more plainly; an instance that is already running is still reused first.

On the main form, btResVersionNeu and liResVersionen double click have the same gap and get handlers there. Tests should cover:
- reorganisation removes exactly the dangling link, the unused keyword and the unused Bible reference, keeps a keyword that is still linked, reports "3 Einträge wurden entfernt", and leaves a file under DbBackup;
- the search relinks a file found in the search folder and leaves an unfindable one untouched in FileBuch;
- conversion produces Alt.docx (probably removing Alt.doc, depending on ConversWordDateien), updates only the .doc row, and leaves an existing .docx link alone.